On the friend page, sorting by name is backwards. The first press, which is ascending, lists friends Z to A, and pressing the arrow again lists them A to Z. Ascending should give A to Z and descending Z to A, matching the arrow and the page's other sorts. A test should catch it if this flips again.

In ExtendScrollFriends, SortByName picks its two comparison operands according to bAscending. When ascending, it compares y's nickname against x's, which sorts friendList in reverse nickname order. The doc comment even says this outright. The fix is to swap the operands in both branches, so ascending compares x to y and descending compares y to x. I'll update the comment to match. I could negate the result instead, but swapping keeps the existing shape of the method and stays symmetric. The comparison is still plain string CompareTo, so case and culture behave as before.

For the test, I'll use a session named Mina and sign up two friends, "Bo" and "Al", each joined through RequestFriendShip from both sides. I add "Bo" first so the insertion order doesn't already match the expected result. Then I attach ExtendScrollFriends to a GameObject and set the ScrollGrid rows and columns to 1, the way the prefab lays it out. GameConfiguration probably needs creating first, because the rows read memos from it. Next I call SetCondition with Name ascending and assert that NetManager.invenFriends reads Al, Bo. After calling Sort with descending, I assert Bo, Al. This assumes friendList is the same list as NetManager.invenFriends, which I still need to confirm.